The diagnostic page echoes the incoming `sys` and `uid` parameters, and several other request values, straight into the HTML response. When a value contains characters such as `<`, `>` or `&`, the browser treats it as markup instead of showing it as typed. The page then shows something other than what was actually received, or renders it broken. Every request-supplied value on the page should appear as literal text.

The handler reads `系統編號` and `會員帳號` from `Request.Params`, along with four more keys (`SSO/Store/Certificate`, `SSO/Store/Data`, `justgogo/loginsys`, `justgogo/loginid`). It writes each one into the response through `string.Format` with no escaping. Whatever the client sends becomes part of the page's markup. I'll wrap each request-derived value in `HttpUtility.HtmlEncode` at the point where it is formatted. That keeps the existing labels and `<br/>` separators as real markup and turns only the interpolated data into text. Encoding the whole formatted string would also escape the labels' surroundings, and stripping characters would hide what was actually sent, which defeats a diagnostic page.

The `SSO/CookieExpires` line reads from `ConfigurationManager.AppSettings`, not the request, so I leave it as is. The other four lines labelled 設定 pull from `Request.Params` rather than configuration. Whether that is intended is unclear and needs a separate look; I won't change it here. A missing parameter gives null. `HtmlEncode(null)` returns null, so the output stays an empty slot just as before. I should confirm `System.Web` is in the file's usings for `HttpUtility`; it probably is, given the page uses `Request`. A test should send something like `uid=<b>x</b>&sys=a&b` and assert that the response contains the escaped forms, such as `&lt;b&gt;`, and not the raw tags.